Three of the consistency tests give wrong verdicts on some series. Cramer compares the overall mean with the last 70 % and last 40 % of the record, when the method calls for the last 60 % and the last 30 %. Its critical t values come from the wrong degrees of freedom as a result. Helmert only rejects a series with too many sequences; it should also reject one with too many changes. Mann-Kendall counts tied values as if they were a rise or a fall. This inflates S on dry months full of zeros. Reports and tables should agree with the textbook methods.

Right now the Cramer calculation builds its subsets from the final 70 % and 40 % of the series. On the twelve-value reference series that gives subsets of 9 and 5 years, with means 13.1667 and 12.5. The critical t is looked up with 9 + 5 − 2 = 12 degrees of freedom, which gives 2.179 two-tailed and 1.782 one-tailed. The method should use the final 60 % and 30 %. For twelve values those come to 8 and 4 years, which suggests the code rounds the share up; I need to keep that rounding and only change the percentages. The means become 13.0625 and 12.875. The degrees of freedom become 8 + 4 − 2 = 10, the same as the t-Student test, so the limits should become 2.228 and 1.812.

I also want both subset means exposed on the Cramer object, so they can be checked directly instead of through a table cell. The table the consistency helper builds for Cramer has to follow the same change. Columns 3 and 5 of row 12 currently hold the 70 % and 40 % means. They must hold the 30 % and 60 % means, in that order. The fix should live in one place that both the object and the table read. If the table keeps its own copy of the percentages, the two will drift apart again. I need to check whether other views or reports reference the old subset labels.

For Helmert the criterion is |S − C| > √(n − 1). The current check probably only fails when S exceeds C, which is one-sided. A strictly alternating series such as 10, 20, 10, 20 over ten values has no sequences and nine changes. That makes |S − C| = 9, well above √9 = 3, yet it passes today. The fix is to compare the absolute difference. A series with balanced sequences and changes must still pass.

For Mann-Kendall, each pair should add +1, −1 or 0 by the sign of the difference. The present comparison probably uses a non-strict inequality, so ties fall into one side. On a month that is mostly zeros with a 5 in the third position and a 3 in the ninth, every zero-zero pair gets counted wrongly. With ties worth zero, S should be −2 + 9 − 7 + 3 = 3, and the verdict should be no failure. The per-row table must use the same rule. The first row, a zero compared with the 5 and the 3, should read −2 under the code's sign convention. The windowed variant, ManKendallII, probably has its own loop, so I have to fix it there as well. With a window of 3, its second row's last column should also be −2.

Some existing assertions have to change. The summary test's Cramer limits move to the 2.228 / 1.812 range, and the table test's Cramer means move to 12.875 and 13.0625. The other verdicts on the reference series should stay the same.

New tests should pin down four things. First, the two Cramer subset means on the reference series. Second, a series of four 30s followed by eight 10s, whose final 60 % sits far below the mean, giving tw1 ≈ −2.507 and a result starting with "NO aprueba". Third, the alternating series failing Helmert. Fourth, the dry-month series giving S = 3 in the object and −2 in both tables.